When a car sets off one of the one-shot threats (the snow/ice patch, the alarm speaker, the teleport pod pair), the threat object vanishes the moment it acts. Its sound, and for the pod its ray, is cut off at the start, so the player never hears the skid or alarm and never sees the teleport effect. Each of these should keep playing its sound (and ray) to the end, then disappear. A spent ice patch must not skid another car in the meantime. Separately, a zone that a car leaves should end, and come back only when its switch brings it back.

Today the threat tests treat "the object is destroyed" as the sign that the threat has acted. The ice test waits for `ice == null` and then checks that the car is in `STATE_BANANA`. The alarm test waits for `speaker == null` and then checks the reversed velocity. The pod test waits for `pair == null` and then compares the car's position with the target. That matches the scripts as they stand. Ice, for example, calls `Destroy(gameObject)` right after it marks the car, and the same probably holds for the speaker and the pod. The destroy also kills the `AudioSource` that plays the effect, which is the cause of the cut-off sound.

The fix in the scripts is to defer the destroy by the clip length. For ice this means `Destroy(gameObject, audio.clip.length)`, with its collider disabled so a second car cannot trigger the spent patch. I prefer this over handing the sound to a separate object, because the `AudioSource` already sits on the threat. The pod also has to wait for its ray particle system. The test scene needs real clip lengths for any of this to mean something. It gets placeholder clips of 0.3 s on ground patches and 0.5 s on the speaker and the pod, and a ray duration of 1.

The tests therefore have to stop keying on destruction and wait for the effect itself. For ice, that is the car reaching `STATE_BANANA`. For the speaker, it is the car's velocity turning against its rush vector. For the pod, it is the car standing exactly at the target. At that moment each test should assert that the object still exists and its `AudioSource.isPlaying`. Only then should it wait for the object to go: within 1 second for ice and the speaker, and within 2 for the pod, since the ray outlasts the clip. The ice loop must still measure the turn while the car skids, and only afterwards wait for the patch to go and the car to recover.

For the zone test, I want to pin down the leaving case. Moving the zone 20 units up should deactivate `heart` within 0.5 s and leave the car at exactly its rush velocity. After `Ahead` puts the zone back and it rises past y 30, `heart` should be active again. The existing checks on velocity and the zero collider radius stay as they are. The zone script itself still needs a look to make this hold.